Several receivables tests create their own debtor transaction record types and bank reconciliation status and extra type/status parameters. The test database probably already holds these standard code lists, so each test adds a second row with the same numeric value. Lookups by value can then land on the wrong row. The receipt test also depends on IDs that the cash receipt code keeps for the whole process, so its result depends on which test ran first. I want these tests to use the standard rows and to pass in any order.

Right now `CommittedReceiptIsNumberedAndSettlesTheInvoiceInTheDebtorsLedger` calls `AddParam` for a RECEIPT row under DEBTOR_TXN_RECORD_TYPE and keeps the returned ID as `lReceiptTxnTypeID`. The invoice-side setup further down does the same for an INVOICE row. The document-type helper, which builds its dictionary of DOCUMENT_REF_TYPE IDs, also inserts ENTERED and CANCELLED under BANK_RECONCILIATION_STATUS, ENTERED and DISTRIBUTED under RECONCILIATION_EXTRA_STATUS, and INCOME and EXPENSE under RECONCILIATION_EXTRA_TYPE.

If the database already carries these code lists, each call adds a duplicate that shares its NumField1 value with the standard row. Production code that resolves a type by enum value might pick the standard row while the test asserts against its own copy, or the other way round. Which one wins could also depend on row order. That makes the tests brittle and lets them disagree with each other.

For the debtor transaction types, I'll stop inserting and look up the existing row with `clsParamVar.GetID`, passing the enum value and `ManageParameters.ReturnTypes.NumField1`. The test then asserts against the same ID the code under test resolves. For the reconciliation statuses and types in the helper, nothing reads the returned IDs, so I can drop those calls entirely. The DOCUMENT_REF_TYPE loop and the two GL_MATRIX_NAME rows stay as they are. I could have deleted the pre-existing rows before re-adding them, but that fights the shared fixture, so a lookup is simpler.

The receipt test has a second problem. Sibling tests note that clsCashReceipt keeps parameter IDs for the whole process. If another test has already warmed that cache against different rows, this test inherits stale IDs. I'll call `FinanceRoundSixTests.ClearReceiptTypes()` before any setup so the cache is rebuilt from this test's data.

The same pattern runs through the related test classes. In FinanceLastJobsTests and ReceiptTests, the receipt tests drop their DEBTOR_TXN_RECORD_TYPE inserts, and the Thai-tax receipt test also clears the receipt types first. In FinanceLaterJobsTests, the prompt payment and payment type setup switch to `GetID` lookups, and module installs go through `CodeListsFinanceOrdersServicesTests.InstallModule` instead of a hand-made ICS_SYSTEM_MODULE row. I still need to check that the reconciliation tests using the helper don't rely on its return values for the statuses I'm removing. I also need to confirm that every enum value I look up has a seeded row, because I'm not sure what `GetID` returns for a missing value.

The receipt test should still show that a committed receipt gets a number and settles the invoice. Its ledger entry should carry the transaction type ID that the lookup returns. The invoice test should record the invoice type the same way. Running the receipt tests after other finance tests in one process should give the same result as running them alone.